The client GUI does not load the product settings, user options and saved configurations the way the server application does. When no database connection is available, startup carries on after the window closes. An unknown data source type still runs the exporter setup after its error message. Startup should stop cleanly in both cases.

Today the client's startup goes straight to setting `Log.LogFilePath`. It never loads the product, user options and saved configurations. The new configuration-cleanup screens and path selection probably depend on those. So I call `DalteNex.Reports.Main.Init()` first, as the server does. That puts it ahead of the logging setup that the comment says exists to record startup failures, so a failure inside `Init` may not reach the log file. I need to check how that case surfaces.

In both no-database branches the code calls `Close()` and `Application.Exit()` and then just returns. The caller has no signal, so it probably keeps using a closed form. Throwing an `ApplicationException` with "No Database" stops that path outright. It is more reliable than a status flag that every caller would have to check. I still need to confirm that the outer handler treats the exception as a quiet exit.

Separately, the "Unknown data source type" else-branch shows its message but then falls through to `DataExport.DataExporterNames`. It needs an early return.

Tests should pin three things: the exception is raised when there is no database, `this.Init()` is not reached in that case, and the unknown-source branch returns before the exporter list is read.